The limited-time offer engine no longer fits the shared helpers that the rest of the code now uses. Its log lines format Julian days through an extension-style call on the double value. One call that passes a completion callback also still spells out two trailing arguments from an older call form. The engine should format dates the same way as other callers, keeping the same log text, and make that call in its plain form. This matters because the offer scheduling (first launch, the scheduled offer, the forced offer) now needs to build and run under tests alongside everything else.

Today the engine logs Julian-day values in several places: `InitJDValues`, the three merge branches of the cloud sync (first launch, scheduled offer start, forced offer), and the three save methods `SaveFirstLaunch`, `SaveScheduledOffer` and `SaveForcedOffer`. Every one of them writes `value.FormatDateAndTime()`, calling it as an extension on a double. Separately, near line 339 a method is handed a lambda that may call `TuneFromFile(tunePath)`, and the call ends with `false, null` after the lambda.

The date formatting in the shared code is reached through `FormatUtils`, the static class whose helpers, such as `HourToString` and `DegreeToString`, other callers already use. I want the engine to call `FormatUtils.FormatDateAndTime(jd)` directly rather than rely on an extension method on `double`. A static call keeps the engine tied to one named formatter. It doesn't depend on which namespaces happen to bring an extension into scope. I still need to confirm that `FormatUtils.FormatDateAndTime` takes a Julian day and gives the same string the extension did, so the log output reads the same.

I could keep the extension and have it forward to the static helper. That would leave two ways of doing one thing, though, and the calls are few and all in logging. Rewriting them in place is cheap and leaves no ambiguity. What I format stays the same in every case. That's `_firstLaunchJD`, the `StartScheduledOfferJD` property (in `InitJDValues` it is the property, not the `_scheduledOfferDidStartJD` field, that gets formatted), `merge.JDValue`, `FirstLaunchJD` and `StartForcedOfferJD`. The raw numbers printed next to them are untouched. So is the `ToString("R")` round-trip write of the forced offer, which has to stay exact so a Julian day read back on another device compares equal.

For the callback call, I drop the trailing `false, null` and pass only the lambda. That is only correct if the method being called now takes the callback alone, or if those two values are what its defaults already are. I need to check its signature before relying on this. If `false` or `null` differ from the defaults, behaviour would change quietly. That would hit the tuning path, which decides whether `TuneFromFile` runs.

The edge cases here are small. `FormatDateAndTime` must cope with a Julian day of zero or unset, which is likely when there is no saved first launch or offer yet. It also has to handle whatever the merged cloud value is before any sync. The old extension was probably called with those same values, so the static version must not throw on them either. Other callers of the extension elsewhere in the project still need a look. If the extension is removed, they must change too.

For tests, an offer test in the store test project should start the engine with nothing saved and confirm that the first launch is set to now. It should also check that exactly one reminder notification carrying `LimitedTimeOfferIDKey` is scheduled for 19:00 on the start of the next day. With a saved first launch three days back, the offer should become active with its start at now and the sale price shown, and no reminder should be left pending. A theory should pin that the offer stays active a minute before one day from its start and ends a minute after. Those tests exercise the save and sync paths whose logging I'm rewriting, so a formatter that throws would show up there.